When a second Spawner appears, for example when a scene loads with another copy, it is rejected, but as it is disabled it clears the shared pools and the live spawner loses everything it pooled. Removing an object from a pool also leaves that pool's size count out of step. Both should keep the live pools intact and accurate.

At present OnDisable sets inst to null and clears the static objectsMap no matter which instance is being disabled. A duplicate Spawner that Awake turns away still runs OnDisable on its way out, so it wipes the live spawner's pools and singleton reference. I will have OnDisable return early unless inst is this. A flag on the duplicate would also work, but checking identity against inst needs no new state and covers every way a duplicate can be disabled. I am assuming Awake never assigns inst for a duplicate, and I still need to check that.

Separately, ObjectPool.Remove discards the bool from objects.Remove and never adjusts size. I will decrement size only when the removal actually succeeds, so removing an object that is not in the pool leaves the count alone. Tests should check that disabling a duplicate keeps objectsMap and inst unchanged, that disabling the live spawner still clears both, and that size drops by one only on a successful Remove.